The merge options enum has no way to say that a merge result should be applied directly in the workspace, or that the changes should be checked out there. Callers need both behaviours as flags they can combine with the existing merge options.

MergeOptions is a uint flags enum where every member is its own bit and none is zero. The summary comment tracks which bits are still unused: it lists bit 3, 9 to 11 and 14 to 20 as free, and notes that GetOnlyCommonAncestor takes bit 8. I need two new flags. The simplest fit is the lowest free bits, so ApplyInWorkspace goes to 1 << 3 and CheckoutChanges to 1 << 9. Reusing a taken bit, or introducing a zero member, would make an unset value match a named flag or collide with values callers already persist or send.

The free-bit note then has to shrink to bits 10, 11 and 14 to 20, or the next person will pick a bit that is already used. I place each member near its neighbours in the listing, though order there does not affect values. Callers that should set or honour these flags probably still need a look. A test should check that the two new values are distinct powers of two that do not overlap any existing member, and that the free-bit note agrees with the members that are defined.